In the report-an-issue analytics code, the private helper that fills the exit event's attributes is named LoadLacalyticsAttributes. The name is misspelled and ties it to an analytics vendor, so it misleads readers. It should have a name that says it loads the exit event attributes, with no change in behaviour.

Right now the back-exit handler and HandleMailClicked both call a private method named LoadLacalyticsAttributes, passing the ReportAnIssueViewModel. The method fills attributes on _exitEvent. One of them is "Logs", which is set only on the back and mail paths. The name is probably a misspelling of a vendor name. Either way it describes where the data once went, not what the method does. A reader looking for where the exit event gets its Logs attribute would not find it by that name. I'm renaming it to LoadExitEventAttributes, which matches the _exitEvent field it writes to and the comments in the callers.

This is a pure rename. Both call sites have to change. The order in HandleMailClicked stays the same: set ExitAction, then load the attributes, then ComposerMailOpened. Because the method is private, no other file should reference it. I should still search the project for the old name, including reflection strings and tests, just in case. No behaviour changes, so the existing tests of the sent exit event should pass unchanged.